The lifetime-cost list window and the shared DBRecord list windows hand typed records straight to runtime helpers that expect a usual value. These are calls such as the empty checks, Notify, AAdd, AScan, __SetElement and the dialog constructor. They rely on implicit conversions or on plain casts. I want every one of these spots to convert the record to a usual value the same, explicit way. The list windows should build cleanly and behave exactly as they do now.

In LifeTimeCostListWindow, BuildListView and the item-editing method pass a typed object straight to Functions.Empty and Notify. In the first case it is oOfferedArticle, in the second oItem. The compiler has to find a conversion to __Usual by itself there. Elsewhere in the DBRecordListWindow family the same thing is written as a C# cast, (__Usual)oItem, or with no conversion at all. That mix probably leaves overload resolution or conversion choice up to the compiler, and the result differs from place to place. I'd rather call __Usual.op_Implicit explicitly everywhere. It names the one conversion we mean, and it matches the form the code already uses for oGE and this. The alternative is to keep the casts and fix only the bare calls. That would leave two idioms for the same operation.

Behaviour must not move. An empty article still shows the ErrorBox and skips building. A null oItem still falls back to GetSelectedDBRecord, and nothing opens when no record is selected. Notify still fires before base._UpdateItem, so prices are recomputed before the row refreshes. In DBRecordListWindowCommon and the project-library window, AAdd, AScan and __SetElement need the same treatment, so AScan still finds the record's row number. I should still check the files that aren't covered here for leftover casts. A test should cover editing with a null item and no selection, editing with a selection, adding after the selected row, and building the list view with an empty article.